When analysis or design fails in the steel SCBF control, the error is logged and then ignored. Evaluation carries on against whatever stale results the model holds and can report misleading checks. A failed analysis should stop the run instead, while steel design failures stay tolerated.

Today RunAnalysisSafe in SteelSCBFControl runs analysis and design only when the model is unlocked. A locked model keeps its existing results. A steel design failure is ignored. Any other exception lands in the outer catch, which writes a warning through ctx.Log and returns normally. The caller then evaluates as if analysis had succeeded. Because the model may hold results from a previous run, the control can produce numbers that don't match the current model. I want to keep the log line so the user still sees the message, then rethrow with a bare throw so the original stack is preserved. Wrapping the exception in a new one or returning a success flag would also work, but the caller would need changes that I haven't checked. Rethrowing puts the failure on whatever already handles exceptions from the control, and that still needs a look.

The inner swallowing of design errors stays as it is. The doc comment has to change so it no longer promises that evaluation proceeds. SteelSPSWControl has the same pattern and should get the same treatment for consistency. A test should check two things. A failing analysis call should log the warning and propagate the exception. A failing StartDesign should still let the run complete.